On a map that is grouped only, editing markers from the tree menus makes names and markers drift apart. This happens with up, down, unlink and delete, and with dragging a marker into a new group. After such an edit, a group's marker names no longer match its marker ids, both in the map and in the tree. Each marker should keep its own name through every one of these edits.

Each chromosome keeps two parallel lists, MarkerId and MarkerNames. The up and down handlers remove an id at id2 and reinsert it one place earlier or later, but they leave MarkerNames alone. Unlink and delete remove the id and leave its name behind. After unlink or delete, every name at or past the edited position is paired with the wrong marker. I could rebuild MarkerNames from the ids after each edit, since map.GetNames can map ids to names. It is simpler and more local to make the same RemoveAt and Insert on MarkerNames that each handler already makes on MarkerId. MoveGroupMarker still needs a look to check that it carries the name along with the id into the target group.

The test loads a cmp file in Group mode and selects the second node of the first group. It runs up, down, unlink and delete, each on the second node of the first group, then adds a new group and moves a marker from group 0 into it. For every chromosome, the test asserts that GetNames(MarkerId) equals MarkerNames. It also asserts that the text of each node under the first tree group matches that group's names.